Several PTSA factory-tab features misbehave against the SP400 map and need regression tests. The shield check's "Dark t365/s365/t420/s420" line does not list the four dark readings. Advanced calibration (f1, t1, t2) and LED currents set on the SP400 are not what a PTSA read shows afterwards. The calibration write buttons store a slope or T1 even when the PTSA DI has never been measured, although the calculations already refuse in that case. The SP350 product-list round trip should also confirm success and keep the entered count. Technicians must see real values and must not be able to write a meaningless calibration.

Today the shield check builds its dark line with string.Join("\t", data, 1, 4) on a ushort[]. No string[] overload fits that call, so it probably binds to the params object[] form. That prints the array's type name followed by 1 and 4 instead of the four readings. Slicing data[1..5] joins the actual elements. I'll fix it in each view model that shares the code. The test queues a result of status 0 with 11, 12, 13, 14 on the simulated device. It then asserts that the message ends with the pass line, a newline and the tab-separated values. That pins down both the separator and the index range.

The calibration writers, PtsaCalWriteSlope and PtsaCalWriteT1, copy the calculated value and write it straight away. The calculations refuse to run until the DI ADs are measured, so the writers should apply the same rule. I'll add a small private helper that passes only when PtsaCalDIAD contains no zero. Otherwise it appends "Error! Please measure ptsa DI!" and returns false. A single zero channel is enough to refuse. The SP710-style compensation set gets the equivalent check on its four Di fields. The existing slope test now first expects false, that error text, and an untouched PtsaSlope of 0. Then it fills PtsaCalDIAD with nonzero values and expects the round trip to succeed.

On the SP400 Modbus side, PtsaAdvCalStart points at 1404. PtsaRead reads the PTSA block at PtsaStart, so advanced-calibration writes land somewhere the read never looks. I'll define PtsaAdvCalStart as PtsaStart + 8, where f1, t1 and t2 sit after the eight name registers. I'll add PtsaCurrentStart as PtsaStart + 29 for the four currents. I'll override SP710GetPtsaCurrent and SetPtsaCurrent so they use that offset, with an unknown channel returning false. I'd rather derive these from the block layout than keep separate magic numbers. For the same reason LogFlagRegister becomes ParameterStart + 96. The simulated instrument probably needs checking so it serves these registers consistently. The new test writes f1/t1/t2 and an S420 current, clears the current locally, runs PtsaRead, and expects all four values back.

The SP350 list test currently asserts a single item after setting the count to 1. That mostly checks the list itself. I'll set PtsaListNum to 3 instead. The test should assert the success message, that the first entry keeps its name and factor, and that the entered count of 3 is still there after the write. The expected (ushort)3 suggests the count is a ushort. The view-model side of that path still needs a look to confirm the count isn't overwritten.